The DP settings panel no longer compiles, because it still uses the long-form `EarPressureType` names `DP_EAR_PRESSURE_AMBIENT` and `DP_EAR_PRESSURE_TYMPANOMETRIC`, and the shared enum no longer defines them. The pressure checkbox should map to the enum's current ambient and peak values, and its behaviour should stay the same.

Right now the panel's pressure-type getter returns `DP_EAR_PRESSURE_AMBIENT` when `checkBoxAmbientPressure` is checked and `DP_EAR_PRESSURE_TYMPANOMETRIC` when it is not. The initializer sets the checkbox by comparing against the ambient member. Other code that reads `DpPressureType` (the test logic and the common settings defaults) is moving to `EarPressureType.Ambient` and `EarPressureType.Peak`, so the old names here no longer resolve.

The fix is a one-to-one rename: ambient becomes `Ambient`, and tympanometric becomes `Peak`. The comment says unchecked means tympanometric pressure, and the measurement code treats `Peak` as "use the current peak pressure", which matches. I keep the binary checkbox mapping rather than adding a third state, because the UI only offers two choices. A test should check that both directions round-trip: `Ambient` checks the box, `Peak` unchecks it, and the getter returns the matching value. I still need to look for other callers that use the old member names.